If the login page is open in one browser tab and the user then enters from the portal in another tab, submitting user and password in the first tab should still log in and reach the start page. Both entry paths share one browser session, so neither should break the other.

The two entry paths share one session. A GET of default.aspx shows the login form. A GET of default.aspx with an authCnxId token, built from user, profile, group and a validity stamp, enters straight to ConsultaORM.aspx. Tabs of the same browser share cookies, so the portal entry probably leaves session state that the pending form's postback then trips over. It might be state the page set up when it rendered, or a connection the session already holds. A user with both tabs open then cannot log in. I still need to check in default.aspx exactly what the postback reads from the session and what the token entry overwrites. The postback should rely on the credentials it receives, not on what the session held when the form was rendered.

To test this, the test helper needs a second tab that shares the first one's cookie container. The new test runs under the same ORMAuthAplInfo configuration as its neighbours. It opens the form in one tab and enters with a token in the other, asserting the portal ends on ConsultaORM.aspx. It then posts btnLogin with ana/ana123 in the first tab and asserts it lands on inicioORM.aspx.